Saving a notification through either SaveRow overload, plain or transactional, writes straight to the data layer with no validation. Invalid rows can reach the database, and the caller's message list never explains what is wrong with the row. Other save paths in this class check the row first and report problems through rlsBLLMessage. SaveRow should behave the same way for both update and insert: validate, report failures through the message list, and refuse to persist a bad row. Callers that rely on SaveRow, including those inside a transaction, need that consistency.

Right now both SaveRow overloads create a clsDALNotifications and call its UpdateRow or InsertRow directly. Which one they call depends on whether lngPKNotifications is greater than zero; a key of zero or below goes to insert. The transactional overload does the same thing and passes rcnn and rtrn through. Neither overload reads or writes rlsBLLMessage, even though both take it by ref. The summary comments say so outright: no validation runs, and the message list is left untouched. That is the gap. SaveRow is the obvious entry point, yet it skips the checks the class's own UpdateRow and InsertRow are meant to apply.

The fix is to route SaveRow through this class's UpdateRow and InsertRow instead of the DAL ones. They already take rlsBLLMessage and, from how they are used, validate before calling into the DAL. I need to confirm that their signatures match what I plan to call, including the overloads that carry the connection and transaction. I could copy the validation calls into SaveRow instead, but that would duplicate logic and let it drift. Delegating keeps one place that decides what a valid row is. Once SaveRow no longer uses the local clsDALNotifications, I can drop it.

The routing rule stays exactly the same, so keys of zero and negative keys still insert. The existing SqlException handling is unchanged. The return value will now be false when validation fails, not just when the database write fails. I should check whether any callers treat false as a database error only. A test should check four things on both overloads. A row that fails validation returns false, adds a message to rlsBLLMessage, and writes nothing. A valid insert fills rintPKRowJustInserted. A valid update returns true with an empty message list. The transactional overload participates in the caller's transaction.